The formula-function evaluators take their per-cell evaluation context as an `OrderLine`, a type whose name does not say what it is. The context parameter of `AddSubscriber` and of helpers like `UnbindRoot` should use a type clearly named as the formula cell context. This makes the evaluation API readable and consistent across every function implementation.

Every formula function overrides the internal `AddSubscriber(TParsedTokenList, OrderLine, BoxedCast, ProxyBase, TEvaluationId)`. The second argument carries the state of the cell being evaluated: `UnbindRoot`, for example, reads `context.QuitRequested` and passes it into `TFlxNumberFormat.NewLines1`. The name `OrderLine` hides that role, which makes the signatures misleading. I want the parameter typed as `TFormulaCellContext`, which matches the `T`-prefixed naming of `TParsedTokenList` and `TEvaluationId`. A local alias or wrapper would leave two names for one concept, so I rename it everywhere instead.

Because the method is an override, the abstract declaration in the base class and every subclass have to change in the same step. Otherwise the overrides stop compiling. That includes the public static `UnbindRoot` in this file and probably other helpers that accept the context. Parameter names and method bodies stay the same. The renamed type must still expose `QuitRequested`. No behaviour changes, so a full build plus the existing formula evaluation tests should confirm it.